The code that decides whether dead-enemy bodies scroll checks the character state against a bare 0 rather than a named state, so a reader has to guess that 0 means walking. The speed calculation also carries a redundant float cast. The behaviour should stay the same, but the intent should read clearly and match the other scrolling code.

Right now Update returns early unless CurrentCharacterState is either 0 or CharacterState.Strafing. The comment also says "0", which tells the reader nothing. The terrain mover uses the same comparison and is being cleaned up in the same pass. I want both gates to say CharacterState.Walking, which I take to be the enum member with value 0. I should confirm that in the enum, because if Walking is not 0 this stops being a pure rename and changes when bodies move. The comment gets updated to match.

In the speed line, `(float)(SpeedRewards * 5)` casts a product that is already multiplied by a float expression, so the result gets promoted to float anyway. Dropping the cast gives the same value, assuming SpeedRewards is an integer type. I am leaving the fixed 5 alone. The terrain code uses SettingsGlobal.AdBonus instead, and the comment there notes the two can drift, but reconciling them is a separate decision. A quick check should confirm that bodies still move while walking or strafing, stay still in any other state, and move at the same speed as before.